In LevelContainer, the loops over islandsToUnlock name their loop variable `level`, which hides the class's `level` field. A comment is needed just to explain that `level.level` means the neighbour's LevelSO. The code should read clearly without that comment, and behaviour must not change.

In the unlock path, once the gem for this level is unlocked, I loop over islandsToUnlock and call GameManager.Instance.UnlockLevel on each neighbour's LevelSO, then refresh its UI with updateLevelUI. OnDrawGizmos loops over the same collection to draw lines to the neighbours. Both loops call their variable `level`, so inside them `level` is the neighbour and not the field. The code is correct, but `level.level` is confusing. Someone editing the loop could easily reach for the field by mistake, which is why a comment had to warn about it.

I will rename the loop variable to `island` in both loops and delete the warning comment. I will not rename the field, because it is probably serialized and used by other code, so renaming it would cost much more. Behaviour stays the same: `island.level` is the same reference that `level.level` was. I keep the comment that explains the immediate UI refresh. There is no logic to test, so a compile check and a quick look at unlocking and gizmos in the editor are enough.